The log export cleans up its staging folder separately on the success and failure paths, with two copies of the same delete and two explanations. Since each new path needs its own copy, one could forget it and leave a stale folder. Every outcome should remove the staging folder, stated once.

Today the export handler deletes exportPath recursively in two places. One delete runs inside the success branch after the zip attempt, whether zipping succeeded or showed "Failed to zip". The other runs in the else branch before "Failed to export all log" appears. The behaviour is already right on every path, but it depends on both copies staying in sync. A later change to one branch could drop the cleanup, and the next export would then pick up leftovers. I'll make one Directory.Delete after the if/else and merge the two comments, so it sits beside the existing step that hides PB_PICTURE on every path.

One small ordering change: on export failure, the message box now shows before the delete, so the folder exists while the dialog is open. That seems harmless. Whether Delete can throw when the folder was never created is unchanged from before, but it's probably worth a look. A test should check that after a successful zip, a failed zip, and a failed export, exportPath no longer exists and the form returns to idle.